The Att13 type enum has different member names in each DDPO schema version. One version uses opaque codes, another generic item numbers, another Slovene abbreviations. The V007 form refers to its fixed types and to the user-added type by these codes. That makes the version forms hard to compare and easy to get wrong when a new version is added. The six fixed standard types and the one custom type should have the same names in every version, and the V007 form must keep working against them.

On bind, the V007 form calls AddType for the six fixed types, _1a through _1f, in ascending order. The comment there notes that each type goes to its own index, so the order matters. BeforeCellActivate cancels activation of the TypeDescription cell unless the row's type is _1g. The SetEnabledTrue handler for the delete button cancels and disables the button for any active row that is not _1g. The enum members are being renamed across the class library so that every version uses the same names. Once that happens this form no longer compiles, so it has to move to the new names. The other version forms move the same way.

I could keep the old members as aliases, but that would leave each form reading differently, which is the problem I'm trying to remove. So I'm using the new names directly. The key point is that StandardType2 through StandardType7 must map, in the same ascending order, to the values _1a through _1f had, and CustomType to _1g's value. AddType relies on that order for its insert positions, so I still need to check the enum definition. Why the fixed types start at 2 is unclear to me; I'll go by the enum's values. I also need to look at whether the member names reach serialized XML. If they do without explicit enum attributes, saved returns would change shape.

The imports change as well. Quataza.Common.Config is probably a static class now rather than a namespace, so it becomes a using static. The DataValidation namespace import goes away, and I should confirm nothing in this file still needs it. A test should bind an empty Att13 and check that the six fixed rows appear in order. It should also check that only custom rows allow description editing and deletion, and that loading an existing return still round-trips.